When a logging CSV holds cycle data (each record carries an INTERVAL) and Multiple Cursors is on, the time-difference box between the red and blue cursors must show a microsecond part that comes from the difference between the two cursor times, not from either record's own timestamp. Nothing guards this today, so a change to how record times or the difference text are built could break it unnoticed. For records 100 µs apart, with the red cursor on the first and the blue on the fourth, the box should read "-00:00:00.000,300".

The only thing I'm adding is a test, so I want it to drive the real path a user takes. I build a small CSV in memory: a [LOGGING] header, a DATETIME column with microsecond precision, INDEX, an INTERVAL of 100 and a SHORT "Level" column. It has five records at 300, 400, 500, 600 and 700 µs past the same second. I write it to a temp file and read it with a LoggingCsvReader that has IsApplyBaseSetting off, so saved settings can't interfere. Then I open it through LoggingFileAccessor.CreateWindow as a HistoricalTrendWindow, disposed by a using block.

To set the state, I turn on the time label through ViewTimeLabelTimeMenuItemStatus. The window doesn't expose its cursor positions or the diff text box publicly, so I reach the private graphPlotInfoManager and textBox_timeDiff fields on AbsTrendWindow by reflection. That's brittle against renames, but it saves me widening production code just for a test. I put the red cursor on index 0 with SetCursorPos and the blue one on index 3 with SetMultiCursorPos. Only after that do I switch on Multiple Cursors, so the box is filled from both positions.

The expected text is "-00:00:00.000,300". The leading minus comes from the blue cursor being later, the milliseconds part is 000, and the part after the comma is 300. One weakness: the first record also sits at 300 µs. So the test rejects a value taken from the blue record (600), but not one taken from the red record. Picking an offset that differs from the spacing would make it sharper. The temp file also isn't deleted afterwards, which I may want to tidy up.